The training and the paths back into it have no tests. Two flows should be covered. First, losing the training and pressing continue should go to the Map as level one in Single mode. With no level unlocked, the Map should then send the player back into a fresh training: the training's own tutorial flags are cleared and unrelated flags such as RealEnemyIntro are kept. Second, tapping level zero or the castle on the Map should ask "PLAY TUTORIAL" first. Cancel leaves every training flag as it is. OK clears only the training flags before the training loads. Without tests, a regression could trap players or wipe their progress.

The training scene, the lose panel and the Map's level and castle buttons seem to already do what I want, so this is about pinning that behaviour down rather than changing it. I still need to check the Map and popup code to confirm the details. As I understand it, continuing from a lost training sets `currentLevel` to 1 and `playingMode` to Single, then loads the Map. When no level is unlocked, the Map redirects to the Game scene with a `TrainingManager`, and some step resets the training's tutorial flags. The existing tests in this class only cover the earlier part of the training, such as returning to Single mode.

For the first test I load the Game scene in Training mode and let a frame run. I mark one training flag, Match4Reiterate, and one outside flag, RealEnemyIntro, as completed. The training dummies never hurt the hero, so I call `scene.Combat.HeroDied()` directly, as CombatManager would, and check that `panelLose` is active. Before sending `OnContinue` I set `EngineHost.SceneBuilder` to `CutScenes.Build` so the cutscene path can run. I then wait, bounded at 300, first for the Map and later for Game. After two more frames I assert on the manager type. I also check that Match4Reiterate is now cleared and RealEnemyIntro survived. Checking the outside flag matters: a reset that simply wiped every tutorial would also pass if I only checked the training flag.

For the second test I open the Map through `MapTests.OpenMap(1, 1, ...)` with every value of `TutorialsEnum` marked completed. That way the cancel case can show that nothing gets cleared. Tapping `LevelObject0Page1` should bring up a popup titled "PLAY TUTORIAL". I also check that its black overlay sits at z -8, so it renders above the map rather than behind it. Cancel must close the popup and leave all training flags set. Then I tap `castle`, press OK, and assert straight away, before the load finishes, that the training flags are cleared while RealEnemyIntro is kept. Asserting before the load is the point of the "before it loads" wording: the flags must be reset by the button itself, not by the training scene on start. Finally I check for a `TrainingManager` and that `currentHero` is 1.

I want one shared list of the training's flags: Match3, Match3Reiterate, Match4, Match4Reiterate, Match4Burst and Healthbar. The alternative is to repeat them across asserts, and a single list keeps both tests in step if the training gains a step. I don't reuse some existing production list here. Writing the set out explicitly in the test makes it a specification, so an accidental change to the production set would show up as a failure.

A few edge cases need care. Both flows depend on a cutscene scene builder, so I set it before the transition. The waits are bounded so a broken redirect fails rather than hangs. The two extra frames give the Game scene time to install its manager before I inspect `GetManager()`. The `Done` helper and the `LivesScreens.Popup()` helper are presumably already available to this class, and I need to confirm that.